In the main menu's load panel, cancelling a delete confirmation wrongly re-enables the main menu buttons while the load panel is still open, so pressing Options behind it opens the options menu. The menu buttons should stay blocked until the panel itself closes.

Right now, whenever any ConfirmationBox records a response and hides, it reaches into MainMenu.m_Instance and sets PanelOn to false. That is right for the quit confirmation, which the main menu opens directly. It is wrong when the box is raised by something else that is itself a sub-panel, such as the save/load panel asking whether to delete a save. Answering that box clears the flag while the load panel is still up, and the main menu buttons start taking clicks again.

The confirmation box should not know who owns it. I'll remove that reset from ConfirmationBox. The only caller that should clear the flag is MainMenu, in Update, where it already handles the quit response and resets m_ConfirmationState. There it sets _panelStateOn to false, which is probably the field behind PanelOn. Other places that relied on the box clearing the flag still need a look. The test should open Load, select a save, choose ConfirmDelete, answer with something other than the first button, press Options, and check that the options menu does not appear and nothing throws.